The combat action class produces a set of compiler warnings about local variables that are assigned but never read. There is a "too late or too early" flag in the swipe handling, a temporary damage float in the attack branch, and an animation-name string filled in by the direction checks for the angel attack test path. There is also a redundant cast on a literal in the delayed parry. These clutter the build output and hide warnings that matter. I want the file to build without these warnings and without any change to parry, attack or animation behaviour.

In the swipe handling method, `wasToLatOrToEarly` is declared next to `wasRegularParry` and `wasFoundInList`. It is set to false when the perfect-parry window is hit, set to true in an `else` branch, and reset to false after `_CurrentParryTextBeenHandled` is set. Nothing ever reads it. The condition that decides whether to parry or attack checks only `allowedToDoAnewAttack`, `wasRegularParry` and `wasFoundInList`. Inside that condition, `float tempDamage = 0;` is declared and never used. In the angel attack test path, `animName` is filled with strings such as "attackDown" and "attackLeftUp" for each `CombatManager.DirectionEnum` value, next to the lookup of `selectedNodeForTest`. I should still search the rest of that block to confirm, but as far as I can tell the string is never passed to an animator or used anywhere else.

These are dead stores, and the compiler warns about them. Nobody has set out to add a "too late or too early" feedback path, so I should not keep the flag around just in case. If that feature is wanted later, it can be built on purpose.

For `wasToLatOrToEarly` I will remove the declaration and every assignment. That leaves the `else` branch after the perfect-parry check empty, so I remove it as well. I need to be careful with the braces so that the closing brace of the `if` block that sets `_SwipeDirWhenParry` stays in its right place. The other choice would be to actually use the flag. That would be a behaviour change, which is not part of this cleanup.

In the delayed parry, `DoNormalParryAfterTime` builds an `ActionStateParms` with `HeroController.EVENT_DAMAGE_VALUE` and `(Int32)1`. In C#, the literal `1` is already an `Int32`, so the cast does nothing. The constructor probably picks the same overload and boxes the same type either way. I still need to check that `ActionStateParms` has no overload taking a smaller integer type or a float that a bare literal might bind to differently. If there is only an object or int parameter, dropping the cast changes nothing. The comment about the value being a freebie damage effect stays. Once the cast is gone, the `System` using may only be needed elsewhere, and I will leave that using alone.

Removing `animName` changes nothing at runtime, because the direction checks still assign `selectedNodeForTest` through `combatSequenceLoader.GetNodeForBaseAction` for each `BaseAction.ActionType` angel attack. The `tempDamage` removal is equally inert. None of these locals are visible outside their methods, so no other file needs to change. I will not rewrite the chain of independent `if` statements into a switch. It reads oddly but works, and restructuring it would widen a change that should only remove unused code.

To verify this, the build should show no unused-variable warnings for these locals, and no new warnings. The behaviour to pin down is unchanged output. A perfect-timed parry should still set `_SwipeDirWhenParry` and call `_Hero.DoParryAgainstSide` with the opponent's perfect-parry swipe. A mistimed swipe should still fall through to the attack path only when `allowedToDoAnewAttack` holds. The delayed normal parry should still deliver a damage value of 1 with `EVENT_WAS_PARRY` set to true. Each direction of the angel test attack should still select the same combat sequence node. Running the existing combat scenarios before and after, and comparing the parry and attack results, covers this.